An operative who shows the QR code of an expired BRARIVEL card on the card page can still go on to identification and get signed in. That happens whether the card itself is flagged expired or the holder's user token is past its end date. Expired cards should be refused with a clear "Card Error: Your card is expired." message, and the scanner should be ready for the next card. This keeps lapsed cards off site.

After a scanned card number is looked up, the handler in the view model checks whether the user is active. If they are not, it shows the "access rights have been removed" alert. Nothing checks expiry, so a card whose details say it is expired, or a user whose token validity has lapsed, carries on to identification. I plan to add a check just before the is_active check. It refuses the card when BrarivelDetails reports CardExpired, or when user.isNotExpiredAndActive is false. It then shows the "Card Error" alert with "Your card is expired." and "OK", calls SetupQRCodeUI so the scanner restarts, and returns. Because the combined property also covers inactivity, an inactive user will probably now get the expiry message rather than the access-removed one. I should confirm that this is acceptable. The card page's navigation hooks also need IsVerify set to true while the page is shown and reset to false when leaving it. Other files likely need changes so that the card-detail parsing exposes the expired flag.

The test needs to cover both expiry paths. Alan's card file is marked expired=1. Beth's token valid_to is set to a day in the past. For each card, the test expects the error, taps OK, and checks that the scanner prompt returns. It then restores Alan's card and confirms the normal sign-in still works.